When the UI language is not the invariant one, our exceptions are supposed to carry two texts: the localized Message and an InvariantMessage in the neutral language for logs and support. Today the "invariant" copy comes out in the same language as the localized one, so a German user's log holds German text twice. This affects the WindowsServices factories, and the same pattern appears in Twitter, Page, Presto, Reddit and others. InvariantMessage should always hold the neutral-language catalogue text, filled with the same arguments as Message, so logs can be read and searched whatever the user's language.

Each factory in this WindowsServices exception class builds Message from the strongly typed resource property, such as PelneRexExceptions.WindowsServices.CouldNotOpenServiceToStartIt. It sets ExceptionCode, ResourceKey, ResourceFileName and ResourceGroupName. Then, only if PelneRexExceptions.WindowsServices.Culture is not the invariant UI culture, it fills InvariantMessage by calling ResourceManager.GetString with the same key and formatting it with the same arguments. The intent is plain. The second text should be the neutral-language version of the first.

The cause is the single-argument overload of ResourceManager.GetString. It resolves against the current UI culture, so whenever the guard lets us into that branch, the lookup finds the same satellite resources that produced Message. InvariantMessage then duplicates the localized text instead of holding the neutral one. The fix is to ask for the neutral resources explicitly by passing System.Globalization.CultureInfo.InvariantCulture to GetString. That lookup falls straight through to the neutral resources in the main assembly.

I considered other routes the code suggests. One is to switch CurrentUICulture around the lookup and restore it afterwards. That touches thread state inside a factory and is easy to get wrong when the lookup throws. Another is to pass the designer's Culture property, but that is the localized culture too, so it would change nothing. Passing InvariantCulture is a one-argument change per call. It leaves the guard, the key and the format arguments exactly as they are, and it keeps every factory on the same one-line pattern. That uniformity matters because the same shape repeats in the Twitter, Page, Presto and Reddit exception classes, and I am applying the identical edit there. These files look generated, so the template or generator that emits this pattern probably needs the same change, or the next regeneration will undo the fix. That still needs a look. I also need to search the rest of the solution for any remaining single-argument GetString calls that feed InvariantMessage.

On edge cases: the key passed to GetString has to keep matching ResourceKey and the property used for Message, as the comments in the file already warn. If a key were missing from the neutral resources, GetString would return null and string.Format would throw, but that is true today as well. The guard is unchanged, so under an invariant UI culture InvariantMessage stays unset, just as before. The factory that takes an inner exception still passes it through the two-argument constructor and sets InvariantMessage on exception2. Only the lookup culture changes there. The two-argument case, InvalidSuffixHasBeenAddedToService, still formats both arg0 and arg1 into both texts.

Callers need no changes. The factory signatures, exception codes and metadata calls stay the same. Only the content of InvariantMessage changes in the non-invariant case, and consumers relying on it to be neutral get what they expected all along.

A test should set CurrentUICulture to a culture that has a satellite translation for WindowsServices. It should call a factory with a known argument and assert two things. Message should equal the localized text formatted with that argument. InvariantMessage should equal the neutral text formatted with the same argument and differ from Message. A second case under the invariant UI culture should assert that InvariantMessage stays null. I would cover the two-argument factory and the inner-exception factory too, checking the inner exception is preserved. Where practical, I would repeat one such check for a Twitter, Page, Presto or Reddit factory.